Polygons sometimes report the wrong winding direction: the counter-clockwise check does not reliably pick the topmost, leftmost vertex, and it is confused when a ring repeats its first point at the end, as shapefile rings do. Orientation should be correct for closed and open rings alike.

The `is_ccw` check scans `_coords` for a reference vertex. The intent is the point with the greatest y, ties broken by the smallest x. The current conditions do not do that. A point wins when its y is not greater than the current one, so the scan moves toward smaller y. On a near tie it prefers the larger-or-equal x. I flip both tests so it keeps y values that are not below the current maximum and, on an `AlmostEquals` tie, takes the smaller x. Rings that repeat the first point at the end, such as shapefile polygons, can then pick the first point as the extreme vertex, with its duplicate next to it. Its neighbours would then be wrong. So I drop the last point from `coordCount` when it exactly equals the first.

Separately, `coords` hands out the mutable list, so a caller can change points after `bbox` was cached. I reset `bbox` to null in the getter so it gets recomputed. Tests should cover a closed ring's orientation and that a shapefile polygon exports as a closed way whose first and last node refs match.